A 表配列 (table array) should support reading and writing a single cell with a row-and-column index, such as 表[2,3], including on the left of an assignment. Today, assigning through a comma-separated index on a 表配列 probably does not reach the table's own indexing, so cell assignment in scripts fails or misbehaves. Row 0 should still be rejected as a missing element number.

Right now the two-index indexer on 表配列 takes an array of IPhrase plus an IScope. It casts the scope to Converters.ScriptScope and evaluates each phrase itself through Count. The first index becomes 0-based and throws PErrors.NotFound when it ends up -1. The second index goes to the 配列 row unchanged, since 配列 indexers are 1-based. With only one phrase, the getter returns the whole row, and the setter replaces the whole row, rejecting anything that is not a 配列. Evaluating phrases inside the data type ties it to the script scope. It also mixes two jobs, fetching a whole row and fetching a cell, in one accessor. On the converter side, assignment only calls AssignIndexer when LanderoType.HasIndexer is true, so a 表配列 given a comma list is probably not routed there.

I plan to change the indexer to take plain int row and column values and handle only cell access. The caller evaluates the indexes and the table just does the lookup. Row 0 still throws NotFound, and the column still passes through 1-based. The single-phrase indexer this[IPhrase, IScope] stays for single-index use. I still need to check whether whole-row replacement, and its non-配列 check, is covered anywhere once it leaves here. In the converter, I will also route an IPIndexer value with a カンマ列挙句 parameter into AssignIndexer, and AssignIndexer has to evaluate both indexes to ints. Every remaining caller of the old phrase-array indexer needs updating too. Tests should cover reading and writing 表[r,c], an error for row 0, and correct 1-based column mapping.